The Bocif files under the LanvoTo.WebTime.Bocif namespace carry many using directives and aliases that nothing in them refers to any more. Some point at namespaces such as RegAdm or M3. The header should keep only the imports the file actually needs, so the dependencies are honest and the file still compiles if those namespaces go away.

This file's header imports a lot it no longer uses: PRITANEX.Shared.Data, PRITANEX.Shared.Logging, the Orm code-generation patterns namespace, RegAdm, LanvoTo.Collections, and the aliases B, TS, DR and C. I plan to drop all of these. I keep System.IO, System.Xml.Serialization, PRITANEX.License, the DateSet namespace and its DS alias, LanvoTo.Entities and LanvoTo.Transformations. Before I remove anything, I'll search the body for the short alias prefixes (B., TS., DR., C.) and for types only those namespaces provide, because a leftover reference would break the build.

I'm deliberately leaving the code itself alone. The neighbouring Bocif files get the same trim, and there some aliases or qualified names move to LanvoTo.WebTime.Bocif types, or to LanvoTo.Entities.EventType in place of M3.EventType, so I'll check whether any unqualified name here resolves differently once these imports are gone. Nothing should change at runtime, so a clean build and the existing tests passing is the right check.